The frog in the Froggy Jump mini game is not set up correctly when it is disabled and then enabled again. Each enable repeats the whole one-time setup: it reloads resources, creates another set of effect objects under the frog, and redoes the collider and rigidbody setup. Over a session this piles up duplicate effects and components. On re-enable the frog still needs to listen to the controller's play-state, jump and power-up events, but it should keep the objects it already built.

Right now OnEnable does everything in one pass. It loads the rainbow material and the effect prefabs from Resources, makes effect objects such as coinMagnetEffect and parents them to the frog, calls SetColliderAndRigidbodiesToFrog, and only then subscribes to the static MiniGameFroggyJumpController events. OnDisable probably removes those handlers through UnregisterDelegates, so re-subscribing on every enable is correct. The rest of the work is not. It runs again on each enable, which leaves duplicate effect children and a second pass of collider and rigidbody setup on the same object.

I want the subscriptions to run on every enable and the heavy setup to run once. The smallest change is to move the event subscriptions to the top of OnEnable and then return early when addedRigidbody is already set. That field is probably assigned inside SetColliderAndRigidbodiesToFrog, so I still need to confirm that. If it is, the field works as a "setup done" marker without a new flag. The order matters: if the guard came before the subscriptions, a re-enabled frog would stop reacting to the controller. I could move the setup into Awake or Start instead. I'm not doing that because it changes when the setup runs compared with other components and would need a check of anything that relies on the current timing.

Edge cases: if something else destroys the rigidbody, addedRigidbody reads as null and the setup runs again, which is acceptable. Each handler must be subscribed exactly once per enable so OnDisable stays balanced. A test should enable, disable and enable the frog, then check three things: only one set of effect children exists, only one rigidbody exists, and a raised OnPlatformJump or OnChangePlayState reaches the frog exactly once.